The device driver can upload a firmware file to a Zalbevan2 device. It cannot tell the device to write that uploaded image into flash, so a firmware update cannot be finished from the host. I want a call that triggers the flash write and reports whether the device acknowledged it.

The class already wraps each device command the same way. It builds a Zalbevan2DeviceMessageRequest from a Zalbevan2DeviceMessageType value and cHeaderLength, calls SendAndReceive, and returns a check on the reply. The method just above the new spot checks only the reply length, with no status byte. For flashing, a length-only check is too weak. A device that rejects the flash would look like success. So I use CheckLengthAndStatus, expecting cHeaderLength + 1 bytes with cAckMessage. That matches the acknowledge pattern the other ack-style commands probably use.

The request carries only the header. Writing flash is slow, so I pass cLongResponseInMs rather than a short timeout. A System_FlashFirmware value has to exist in Zalbevan2DeviceMessageType; that enum lives elsewhere and needs the matching opcode. A test should pin three things. An ack reply of the right length returns true. A wrong status or a wrong length returns false. The sent message carries the flash-firmware type.